In the boss ability code, the dash step reads the nearest enemy from the blackboard key "cloestEnemy" but stores it in a local named LongTou. That name says nothing about what the variable holds and makes the dash logic harder to follow. The local should be named for what it actually is, with no change in behavior.

Inside the dash lambda in AbilityFactory, the code casts blackboard.GetData("cloestEnemy") to Character and stores it in a local called LongTou. If the result is not null, it applies an impulse to context.rb toward that character, scaled by power. If it is null, no force is applied, and the hitbox still opens and closes on the animation events. The name LongTou is unclear and has nothing to do with the value, which is simply the closest enemy. I'm renaming it to cloestEnemy so it matches the blackboard key. I'm keeping the key's existing spelling rather than fixing it, because the string key must stay exactly as it is for lookups to keep working.

This belongs with the matching cleanup in BehaviorTreeFactory, where names like cast1_53s and cast3_52 become yunshiYu, generateLongZhua and yanji. The rename only touches the local variable. The null check, force direction, ForceMode2D.Impulse and the following WaitAnimEvent("DashEnd") all stay the same. Any test should confirm two things: the impulse still points from the caster toward the enemy found, and no force is applied when the key yields null.